The stage tree test, which checks that a stage opens once its required stage is cleared, leans on helpers from the battle tests to seed master tables and play frames, and it opens the Quest scene with its own copy of the same scene check other tests repeat. That ties a quest test to the battle tests and spreads identical setup across fixtures. I want this test to use the project's shared test setup for scenes, frames and master data, with no reach into the battle tests, while still proving the same rule about stage opening.

Right now the test seeds eight master tables through GameServer.SetMaster, which it gets from Game.Tests.Battle. Those tables are the stage map, area, groups, stages, the one stage requirement, and three requirement tables left empty. It then checks whether ScenePath.Quest is loaded and calls SceneManager.CreateScene if not. Inside its lambda it waits for the repository's Sync with GameServer.RunUntil. The behaviour it checks is sound. The trouble is where the helpers live: a quest test depends on a battle fixture, and the scene guard is the same few lines the battle factories and the home settings test each write out for themselves.

The shared pieces now have homes. EngineScenes in Game.Tests gives Open(ScenePath), which returns the scene if it is loaded and otherwise creates an empty one. It also gives RunUntil, which plays frames for at most ten seconds and then asserts that the condition held. CardMaster in Game.Tests.Card gets a generic SetMaster. It calls SetPlayer, makes sure the table exists, deletes every row, inserts the rows it is given, and clears the storage's cached Instance. So I switch the eight master calls to CardMaster.SetMaster, replace the scene guard with EngineScenes.Open(ScenePath.Quest), and wait on the sync with EngineScenes.RunUntil. The using for Game.Tests.Battle goes, UnityEngine.SceneManagement is no longer needed, and Game.Tests.Card comes in.

I could leave this test on GameServer and only dedupe the scene check, but that keeps the cross-fixture dependency, which is the thing I want gone. What GameServer.SetMaster does internally still needs a look. If it differed from CardMaster's version, say in whether it deletes old rows or resets the storage cache, the stage data the repository reads could shift. CardMaster's version wipes the table and clears the storage on every call, so the result should not depend on which test ran first.

A few edge cases matter. The three requirement tables are called with no rows, and with CardMaster.SetMaster that empties them, which is what the test needs so that no stray group, area or difficulty requirement blocks stage 1002. SetMaster calls SetPlayer on every call. That is probably harmless, but I should confirm it does not disturb the caches this test sets afterwards, such as AllEventsCache. EngineScenes.Open returns the scene while the old code ignored it, which is fine. RunUntil now fails the test if the sync never finishes, so a hang shows up as a failed assertion rather than a later, more confusing failure.

The other fixtures move to the same helpers: the battle factories and the home tabs test use EngineScenes.Open, and the card fixture uses LoadSingletons. The assertions in this test stay as they are. They should keep pinning that stage 1001, with no requirement, is open, and that stage 1002 opens only once 1001 is cleared, after Sync and UpdateState(1) for difficulty 1.